Rewards can only be described as data today. A reward can't sit on an object in the level with its own position, and it can't pay itself out when picked up. Each reward should live in the scene and grant its own money and timed speed boost.

Today SingleReward is a plain [Serializable] class holding the reward's Type, its money and speed values, TimeLenght and a sprite. Only ADSController's ad callback turns it into an effect: it adds multiplied money to the wallet and starts rewarded movement. A reward can't be attached to a GameObject, has no spot in the world, and nothing lets a pickup grant itself. I'll make it a MonoBehaviour and give it a transform reference for where it sits. I'll also add a method that adds MoneyAmount when it is positive and, when RewardedSpeed is positive, starts rewarded movement for TimeLenght. The method passes the reward itself, so movement can read its speed.

Anything that creates a SingleReward with new, or embeds it as a serialized field, needs a look, because MonoBehaviours can't be constructed that way. This self-granting path pays the raw MoneyAmount with no ad multiplier. FindObjectOfType<Wallet> returns the first wallet in the scene, so I still need to check that it resolves to the player's wallet. A test should show that money goes up by exactly MoneyAmount, and that the boost starts only for a positive speed. A reward with both values at zero should do nothing.